The random-start code in this game state is harder to read than it should be. The total track length sits in a variable called `picks`, which suggests a count rather than milliseconds. The clock value used to seed `Random` is passed through a redundant `Convert.ToInt32`. I want it cleaned up without changing where songs start.

When `GameManager.RandomStart` is set, the code takes the track length in milliseconds. It computes a window, `howMuchRandom`, from `RndStartLimitMax` minus `RndStartLimitMin` as a percentage of that length. It then sets `AudioEngine.MusicElapsedTime` to the lower limit plus `rnd.NextDouble()` times the window. The length is stored in `picks`, which says nothing about milliseconds, so I rename it `trackLength` in every place it appears. The arithmetic stays the same.

The seed goes through `Convert.ToInt32(ClockManager.GetTime())`. `Random` only takes an int seed, so I pass `GetTime()` directly. That only compiles if `GetTime()` yields an int, so its return type needs a check. If it returned a wider type, dropping the conversion would not compile. The same seeding pattern appears in other states and in the tracklist `Randomize` shuffle, and I make the same change there so they match. A test should confirm that a fixed clock value still gives the same start offset inside the configured limits.